The job processes call a few shared helpers on the engine service class, such as the file copy buffer size. Today these helpers sit in engine files that the job code cannot build with on their own. They should be available to the job code, with the same behaviour, without needing those files.

GetFileCopyBufferFromRegistry opens Software\TalroTix\ION under LocalMachine and creates the key if it is missing. It reads FileCopyBuffer with a default of 1024000, closes the key and returns the value. It lives in this part of the partial ION_Engine class next to EstimateProcessTimeRemaining. The licence helpers IsLicenseExpired and IsLicenseInactive sit in another part of the class. The job code only needs these shared members. So I am moving them, unchanged, into a small partial file of their own that can be built with the jobs. The alternative would be to copy them into the job classes. That would split the callers and leave two versions that could drift apart.

The body moves word for word, so the key path, the value name and the default stay the same. Both copies cannot stay in the class, because one partial type cannot hold the same member twice. That is why I am deleting it here and taking the licence helpers out of the other file in the same step. The new file declares the class inside Namespace ION_Engine. I still need to check that this file's partial declaration lands in the same namespace, so both parts join into one type. A test should check that the function returns 1024000 when FileCopyBuffer is not set and returns the stored value when it is.